Several test classes each keep their own copies of the same small helpers: clicking a UI component, waiting until something appears, and finding the active instance of a component type. The copies have already started to drift apart. The world-jobs tests should share one set of these helpers.

WorldJobsTests defines three of these helpers privately. Click sends "click" with Program.PathOf of the component's transform. Until hands a finder and a description to WaysInTests.Town.Until. Active returns the first FindObjectsOfType result whose gameObject is activeInHierarchy. CrossBattleTests already exposes an internal static Active with that same body, and it is probably the natural home for Click and Until as well. So I drop the local copies and pull them in with a static import of CrossBattleTests. FrameworkTests gets the same treatment. Its Until currently names the wait after typeof(T).Name instead of taking a description, so its call sites have to pass explicit descriptions.

I keep Do and Tap local because they are specific to this class. I still need to check that the imported names do not clash with Do, and that the shared Until has the same (finder, what) signature as the local one. If it does, every call site compiles unchanged. The existing world-jobs tests should then run exactly as before; nothing new needs pinning down beyond their still passing.